The processing state shared by the processors and tasks is out of step with the shared library. It still uses the old names for the process types, task statuses, notification types and the status-mail subject strings. Folder path placeholders are also substituted wrongly: the user name and current name do not land where they belong. The new Redemption processor and the confirm task need this state to carry the mail being processed and the profiles' email managers. It must also be buildable for both a regular run and a catch-up run, with the right profiles selected in each case.

ProcessData is the object every processor and task reads from. Today it has no constructor that sets it up for a run. Its expansion of checked folder paths swaps in the wrong values. It compares against enum members the shared library no longer uses: OnlyNewEmails, Done, Failed, Types.Notification, Types.AutoReply, MissingAttachments and Successful. The status-mail subject checks read from ProcessorGlobalStrings. The new Notification class builds its subjects from SharedGlobalStrings.IXDEVOStatus, and the skip checks here must use that same source or they can drift apart.

The placeholder bug is the one real behaviour fault. In the path expansion, the SecondariesEmailAddress placeholder is replaced with UserInfo.Instance.UserName, and a placeholder called Name is replaced with CurrentName. So a path holding the secondaries placeholder gets the user name, and a path using the user-name placeholder is never expanded at all. I map UserName to UserName and CurrentName to CurrentName. The default and current email address replacements stay as they are. Whether anything still needs SecondariesEmailAddress expanded is a separate question I'll look at in UserInfo.

For setup, ProcessorRDO and TaskConfirm expect a ready ProcessData. They read ProcessType, Profiles, ProfilePaths, CatchUpInfo and EmailInfo. So I add a constructor that takes the Outlook application, both Redemption sessions, the IPC data, the new items, the test-mode flag and the process type. A null item list becomes an empty one, so catch-up runs can iterate safely. For Subsequent, it loads the saved CatchUpInfo. If ProfileIDs is non-null, the profiles are limited to those IDs. Otherwise, as in a Regular run, it takes the active profiles.

One subtlety is worth noting. The catch-up branch is chosen by process type, not by newItems being null. The doc comment ties the two together, but a Subsequent run with items would still use catch-up profiles. The constructor must call ExpandProfilePaths before ReadProfilePaths, because reading the paths depends on the expanded folder names. It also resets LockedProfileIds and the execution managers by profile name, loads ProfileStatusses, and takes Edition from the AEPL manager, as the rest of the class assumes.

I also add an EmailInfo property that each processor sets per mail, and an EmailManagers list initialised empty, so it is never null. The list gathers the managers of the profiles that touched the current mail, to run after success. The processors must clear it per mail, or managers from one mail would run for the next. TaskConfirm and ProcessorRDO already rely on Regular, Subsequent and Success/Error, so the rename has to be complete across this file. That covers AddOrUpdateProfilesProcessedDate, the play-sound gate, the NoMatch notification and the notification sending after a run. It also covers GetEmailProcessingHasErrors and the success count. The NoMatch notification and the play-sound gate must stay limited to Regular runs.

Tests should pin four things. A path containing the user-name and current-name placeholders expands to the matching UserInfo values. A Subsequent ProcessData with saved ProfileIDs keeps only those profiles, even inactive ones, while a null ProfileIDs falls back to the active ones. A null items list yields an empty ItemsToProcess. Finally, mails whose subject starts with the status prefix built from SharedGlobalStrings trigger no missing-attachment or NoMatch notification.